Two problems show up in the card-reading library. First, when the GalviLixReader helper program itself reads a card through the library, it can end up launching another copy of itself. That happens because the self-launch guard looks at the wrong assembly. Second, SavePicture crashes when no picture has been read, and it leaves the image object undisposed. Reading from the helper should never recurse, and saving an absent picture should not throw.

Today the branch that shells out to GalviLixReader.exe is skipped when Assembly.GetCallingAssembly().FullName starts with "GalviLixReader". The calling assembly is the immediate caller of this method. When the reader program reaches this code through another library, or through this library's own code paths, the calling assembly is not the reader program, so the check fails and the program spawns itself. The question I actually care about is which process is running, and that is the entry assembly. GetEntryAssembly can be null, for example when the code is hosted from unmanaged code, so I guard against null and treat that case as "not the reader". I also update the comment so it says entry assembly.

In SavePicture, new MemoryStream(Picture) throws ArgumentNullException when Picture is null. That happens outside the try/catch, so nothing catches it. Passing an empty array instead moves the failure into Image.FromStream, which runs inside the existing catch that already handles the Linux case. The Image is also never disposed, so I wrap it in a using block inside the stream's using block, which keeps the stream alive until Save finishes. Tests should check two things. SavePicture with a null Picture must not throw an ArgumentNullException. A run whose entry assembly is named GalviLixReader must not start the external program.